The stream overloads of Zip and Unzip misbehave when the input stream is not positioned at the start. They should compress or decompress only the bytes from the current position to the end. Today a stream handed over part-way through, for example one with a header byte before the compressed payload, produces wrong output or fails. Callers should not have to copy the remaining bytes into a fresh stream or rewind just to satisfy the zipper.

Every stream entry point here follows the same pattern. It allocates a buffer of instream.Length, calls instream.Read from the current Position, and passes the whole buffer on to singlezip, multizip or unziP. The existing comment admits the mismatch: reading starts at Position, but the buffer is sized to the full Length. So when Position is past zero, the read probably comes up short and the tail of the buffer stays zero-filled. Those trailing zeros then get compressed as if they were data, or fed to the decompressor as garbage after the real payload. That yields extra bytes or an exception, which in the unzip paths lands in their catch blocks. The fix is to size the buffer as instream.Length minus instream.Position in all five places: the two branches of the Zip-to-stream overload, Unzip-to-stream, Zip returning bytes and Unzip returning bytes. The misleading comment gets rewritten to match. I'm not rewinding to 0 because that would silently discard the caller's intent to skip a prefix.

A single Read call can still return fewer bytes than requested on non-memory streams. I'm leaving that as it is here. It may deserve a look later. The tests should pin down two cases. First, zipping a MemoryStream whose Position is 2 must round-trip to Data without its first two bytes. Second, unzipping a stream with one leading byte before an LZMA payload, positioned at 1, must return the original Data.